The runtime already lives in the GalreTo.Runtime namespaces, but the entity descriptor in GalreTo.Runtime.Model still refers to the old CodeFluent-named types. These include the entity and set interfaces, the persistence helper, the configuration class and the runtime, concurrency and coercion exceptions. Its public methods take and return ICodeFluentEntity, so callers and other runtime components that have moved to the GalreTo names do not line up with it. The descriptor should use the GalreTo names throughout its signatures, type checks, thrown exceptions and doc references, and its behaviour should stay exactly as it is.

The descriptor does a lot of type-based work. When it discovers related properties, it treats a property whose type is assignable to ICodeFluentEntity as a single related entity. It treats a property assignable to ICodeFluentSet as a set, and for sets it asks CodeFluentPersistence.GetItemType for the item type and skips the set when that returns null. Its public surface uses ICodeFluentEntity everywhere. That covers CreateInstance, GetBlob, SaveBlob, the SaveByEntityKey overloads, LoadOrCreateInstance, LoadByEntityKey, the CoerceEntity overloads, the CopyFrom overloads, ReadRelatedEntityPropertyKeys, CopyToRelatedEntityProperties, GetRowVersion, both SetRowVersion overloads and Trace. Failures are raised as CodeFluentRuntimeException, CodeFluentConcurrencyException or CodeFluentCoercionException.

The root problem is naming, not logic. The rest of the runtime is moving to GalreTo names. The SharePoint EntityDataSourceView now holds an IGalreToEntity and throws GalreToRuntimeSharePointException, and a GalreToPersistence partial class exists with default-value helpers. Once those names are what the project uses, this file has to use them too, or it won't compile against the renamed types. Callers like the data source view would also be handing an IGalreToEntity to methods that expect ICodeFluentEntity.

I am doing a straight, mechanical rename. It covers the two interfaces, GalreToPersistence.GetItemType, GalreToConfiguration.EntityKeySeparator, the three exception types and the see cref references in the XML docs. I considered keeping the old interfaces as aliases or adding shim overloads that accept both. That would double every public overload here: CopyFrom alone already has four, and SaveByEntityKey two. It would also leave the two interface hierarchies ambiguous in IsAssignableFrom checks. A clean rename keeps one meaning per check.

Behaviour has to stay identical, and that is where the risk sits. The create test in SaveByEntityKey is unchanged. A record is new when there is a row-version property and no posted row version, or when the key is empty. Otherwise a row-version mismatch still throws, now as GalreToConcurrencyException. CoerceEntity still returns the object when it is an entity. For an enumerable it still returns the first item cast as an entity, or null. When throwIfNotPossible is set it still throws, now GalreToCoercionException carrying typeof(IGalreToEntity) as the target type. ReadRelatedEntityPropertyKeys still joins set item keys with the configuration's separator and skips items that are null or have empty keys. The SR resource keys, such as mdlNotAnEntity, mdlMethodNotFound and mdlNoView, keep their names, so messages don't change.

Other code must follow. Every generated entity and set must implement IGalreToEntity and IGalreToSet, or the IsAssignableFrom checks will silently stop finding related properties instead of failing loudly. That needs a look across the generator output. GalreToPersistence must expose GetItemType and GalreToConfiguration must expose EntityKeySeparator. The new partial shown probably isn't the part that holds GetItemType, so I'll confirm it lives in another part of that class. Anything overriding these virtual methods, such as CreateInstance, CopyFrom or GetBlob, also has to change its signatures, or it will no longer override.

Tests should pin down several things. Related-entity and set discovery should still list properties typed as GalreTo entities and sets, and should still drop sets with no resolvable item type. SaveByEntityKey with a stale row version should throw GalreToConcurrencyException. CoerceEntity on a non-entity with throwIfNotPossible set should throw GalreToCoercionException, and with it unset should return null. On an enumerable it should return its first element as an entity. CreateInstance on a type that doesn't implement the interface should throw GalreToRuntimeException. ReadRelatedEntityPropertyKeys should produce the separator-joined key string.